Every stage script compares and sets the game status with bare numbers: 1 means the stage is in play, and 2 means the door has opened and the exit can end the stage. Readers have to rely on comments to learn what the numbers mean, and the numbers can drift between stages. The states should be named in the code.

In this stage, process and slashTrigger only act when myGameStatus equals 1. The touch handler checks for 2 before it reacts to the exit gate, and openDoorDone sets the status to 2. Stage000 through Stage006 all repeat this pattern. In some of them, comments such as "Status 2 is set only after the monster dies" are the only place the numbers are explained. Naming the two states in the shared StageManager base, as GAME_STATUS_START and GAME_STATUS_CAN_END, puts that meaning in one place where every stage uses it.

I want the behaviour to stay exactly the same, so the constants must keep the values 1 and 2. I replace every literal in one pass across all seven stages so no mixed usage is left. I could use an enum, but that would change myGameStatus's type and every use of it in the base. Other places that set the status to 1 probably exist outside these stages and still need a look. Because nothing changes at runtime, the test is that each stage's exit still works only after the door opens.